The dynamometer communication class is hard to read and carries noise that gets in the way of maintenance. Several locals have meaningless names (a repeated four-letter index for the frame-header position, a buffer-length variable named after a type keyword, a string of repeated letters for the expanded beam bits), and there are redundant conversions and a needless temporary in the checksum helper. I want this cleaned up so the receive, parse and light-curtain analysis code says what it means, with no change in behaviour: same frames accepted, same config bytes sent, same error text recorded.

This is a readability pass, and the rule for it is that nothing observable may move. The receive loop reads whatever the serial port or socket reports as available into a buffer and appends it to All_Content_Byte. It then finds a header byte (0x95, 0x65, 0x55 or 0x35 depending on mode), drops leading garbage or clears the list, and checks the second byte and Data_Check before it takes a frame. The light-curtain analysis expands N beam bytes into N × 8 bits and counts zeros and ones across the low_point, high_point and gc_high_point ranges. All of that logic stays as it is. Only the names and a few redundant expressions change.

The naming is the main cost today. In every header scan the index is called IIII, the byte count read from Port_Com.BytesToRead or Client_socket.Available is called Long, and the bit list is Ttttttt. None of these says what it holds, and Long reads like the C# type keyword. I will rename them to headerIndex, available and beamBits. The nearby comments already use these meanings ("取出帧头位置", "entry k is bit k % 8 of beam byte k / 8"), so the names now match them. Each variable is local to its own block, and the same IIII name appears in four separate scopes. I will rename each occurrence within its own block so that no scope collides and every use is caught, including the RemoveRange argument.

There are also small redundancies. ex.Message is already a string, so the .ToString() after it adds nothing, and error_info keeps the same text without it. Convert.ToByte already returns a byte, so the (byte) cast in both config-write paths, the TCP one and the serial one, is dead weight. In Jiaoyan, the local data only holds the Convert.ToByte result before it is returned, so I will return that result directly. The sum still builds in Int32 and is reduced with % 256 first, so Convert.ToByte never sees a value out of range and the checksum comes out the same.

I considered going further. I could rename the remaining pinyin identifiers such as GuangMu_GuangZhouShu and Jiaoyan, or split the repeated header-sync snippet into a helper. I am leaving both for now. The renames stay inside method bodies, so other code in the project cannot depend on them. Fields and method names might be used elsewhere and would need a wider search. A shared helper would also change the structure, not just the names, and the four sync blocks differ slightly in their length guards (Count >= Frame_Long in one place, Count > 10 in another). Folding them together risks quietly changing those conditions.

As for edge cases, the behaviour I care about is still there after the rename. A negative header index still clears the buffer, a positive one still trims the garbage in front of the header, and the post-trim length check still runs before indexing [1]. The checksum helper still takes its sum over the whole array it is given.

Because behaviour should be identical, tests should pin the existing outputs. Jiaoyan on 0x95, 0x9A, 0x0C should still give 0x3B. A config string of seven comma-separated values should produce the same 11-byte 35 3A command. A stream with junk before a valid 0x95 frame should still yield one parsed frame. A beam-bit expansion fed known bytes should give the same A, B and C counts. An exception path should leave error_info equal to the exception message.